The `ToString` overrides on the palette and usages-query types (`PaletteCompletion`, `CandidateObjectOptions`, `UsagesQueryOptions`, `UsagesQuerySkippedObject`, `UsagesQueryResult`) reach F#'s `%+A` formatting through a different FSharp.Core entry point than other types in the codebase, such as `TreeNode` and `Source`, which already use the top-level `sprintf` operator. Every type's string form should come from that one shared formatting path, so printed and logged values behave the same everywhere. The text each type prints, its `%+A` record layout, should not change.

Each of these five `ToString` overrides builds a `PrintfFormat` with the `%+A` format string and five type arguments, passes it to `PrintfModule.PrintFormatToString`, and invokes the resulting function on `this`. Elsewhere in the codebase the same job goes through `ExtraTopLevelOperators.PrintFormatToString`, which is the operator F#'s plain `sprintf` uses. So two routes exist for one kind of formatting. Keeping both means two dependencies on FSharp.Core to track. It also leaves some risk that the routes drift apart in overloads or behaviour across FSharp.Core versions. I haven't confirmed that they differ today, so I treat this mainly as a consistency fix.

The smallest fix is to change only the receiver of the call to `ExtraTopLevelOperators` and leave everything else as it is. The `PrintfFormat` construction stays the same, with the same type arguments and the same `"%+A"` string, and the result is still invoked on `this`. That keeps the output identical in intent. I could instead write each string by hand, the way `LocationKind` and `TranslationFileMetadata` are being switched to a case name and a `"{File} in {ModuleId}"` string. That would change what these types print, though, and for records with many fields, such as the query options and results, the full `%+A` dump is the useful form. So here I keep the `%+A` formatting.

Call sites using the old module are spread across other files too: the Xliff translation index agent message, `WorkspaceSymbolsAgentOptions`, `WorkspaceSymbolsAgentMessage`, and the `StreamDiff` types. Several of these also have `__DebugDisplay` methods using `"%+0.8A"`, and those need the same treatment. The `TreeNode` override already calls the right operator and only differs in writing `String` instead of `string`, which I'll tidy for uniformity. Once everything is moved, I still need to search the project for any remaining `PrintfModule.PrintFormatToString` uses.

A test should call `ToString` on a populated instance of each of these types and check that the result matches F#'s `sprintf "%+A"` output for the same value. That confirms the record layout and field names are unchanged. It's worth including null or empty optional fields, since `%+A` prints them in its own way and they need to come through the same.